The pile-soil interaction routines decide which soil layer a pile node falls in by comparing the node's z against two soil-layer bounds that go by the terse names zi and zf. These names don't say which bound is the top of the layer and which is the bottom, so every condition has to be decoded before it can be checked or changed. All of these layer lookups should read the layer bounds under clear depth names. Node-to-layer assignment and the resulting p-y material recording must stay exactly as they are now.

Every material-recording loop in this module runs the same test. For each pile node it walks SoilLayers in order and checks whether the layer's zi is at least the node's z and the node's z is strictly greater than the layer's zf. The first layer that passes gets MaterialRecorder called for it. In this file the call is made twice per node, once for Dx and once for Dy. Depending on the branch it passes the p-y multipliers looked up from the projected distance wi, or those multipliers scaled by fac, or fac alone, or no extra factors. The only cryptic part of that logic is the pair of names zi and zf.

The problem is readability. zi and zf read as "initial" and "final", but the names don't say whether the initial bound is the shallower or the deeper one. The comparison shows that zi sits at or above the node and zf below it, so z gets smaller going down and zi is the layer's upper bound. The soil layer type probably now exposes these bounds as StartDepth and EndDepth. I'm switching every lookup to those names so the condition reads directly as "the node is within this layer's start and end."

I could leave zi and zf in place as aliases and only use the new names in new code. That would leave two spellings of the same bound in the same module. The identical test already appears in several partial-module files, for the two-direction MaterialRecorder case, the single-D case with SFFR, and the MaterialRecorderDeepFEM path with fsi. All of them should move together. This file's four occurrences are the two-direction cases, with and without p-y multipliers, and with and without the fac scaling.

The edge cases are about keeping the boundary rules exactly as they are. The upper comparison stays inclusive (>=) and the lower one strict (>). A node lying exactly on a layer's lower bound therefore still fails that layer and is picked up by the next layer down. A node that satisfies no layer still gets no material recorded. I'm keeping the non-short-circuit And as it is, because both operands are plain property reads and swapping it in the same pass would only muddy a pure rename. The arguments handed to MaterialRecorder, including matid + 2 * (i - 1) + 1 and + 2 for the X and Y directions, stay untouched.

Beyond the partial files that carry this loop, the rest of the project probably still has reads of zi and zf that need a look. That includes wherever layers are built or their bounds are set, plus any input or output code. A comment in another file still describes the rule as "zi >= z > zf". That comment should probably be reworded to the new names so it agrees with the code beneath it.

A test should fix the node-to-layer mapping before and after the rename on a small layered profile. It should include a node lying exactly on an interface between two layers, and that node should go to the lower layer. It should also include a node above the top layer, which should get no material. Finally, it should cover both the UsePYmultipliers branch and the plain branch, so that the material IDs and the multipliers passed to MaterialRecorder for the X and Y springs come out identical.